When a participant joins a meeting whose host has the waiting room (lobby) enabled, the desktop client gets word that the participant is being held, but the main window does nothing with it. No waiting room window opens. The user gets no feedback and no path into the meeting once the host admits them. What is wanted: the held participant sees the waiting room in its own window, titled with the meeting topic, with the camera and microphone choices they made on the join screen. The room should then be polled until the host admits them, denies them or ends the meeting.

The main window's code-behind registers Messenger handlers in its constructor. These cover notification refresh, cancelling chat uploads and conference leave notifications, and the first two are marshalled through OnUiThread. A WaitingRoomDialogModel message probably already gets sent somewhere when the server reports the participant as held. Nothing here listens for it, so the message goes nowhere. The fix is to register for WaitingRoomDialogModel next to the other registrations and route it onto the UI thread. That thread hop matters because the handler creates and shows a window.

The handler follows the same shape as the existing in-call invite handler. It resolves the view through ViewModelLocator.GetView, casts its DataContext and fills in fields before showing it. I reuse HostStartMeetingViewModel rather than writing a new view model, because it already carries the waiting-room members: WaitingRoomId, IsWaiting, InitilizeCamera, OpenWaitingRoomInSeparateWindow and CheckRefreshTimer. From the model I copy Extension, Pin, Hash, UserId, WaitingRoomId, DisplayName, ShareScreen and TransferCall, so the eventual join uses the same credentials. MeetingTitle comes from Topic, IsWaiting from IsWaitingEnabled, and DialogMessage from the WaitingRoomDialogTitle resource. CameraStatus and AudioStatus take the model's Video and Audio values, so the join-screen choices carry over.

Order matters. I set GlobalVariables.Instance.InWaitingRoom and IsWaitingRoomInProgress to true before the camera starts and the window opens, so other code sees the lobby state right away. Then InitilizeCamera runs, then the window opens, then CheckRefreshTimer starts polling. Starting the timer last keeps an admit from firing before the window exists.

One risk needs a look. GetView may return a shared instance, and that instance could still hold state from an earlier host-start or waiting-room session. A second message that arrives while a lobby window is already open is another edge case. I also need to confirm that the timer and the GlobalVariables flags are cleared on admit, deny and end. A test should check three things: the message opens the window with the model's values copied over, the lobby flags are set, and polling starts.